This view model in the configuration tool no longer builds against the current InstallCommon API. The package-status helpers now take the package as a string, and the client name is a wrapped value and no longer a plain string. Both call sites need updating so the tool compiles. The install-state check and the client-name logging must keep working as they do now.

Two places in this view model no longer match how InstallCommon is typed. The check that blocks revisiting the dialog once the client computer is installed calls Util.IsPackageMSIInstalled and Util.IsPackageRegisteredToCommServe with InstallCommon.Package.ClientComputer. Those helpers now need a string, so I pass ClientComputer.ToString(). I still need to confirm that ToString gives exactly the identifier the helpers look up, and not some other format, or the "already installed" branch could quietly stop firing. The cleanupExistingInstance path compares InstallKey.ClientName against m_sClientName. ClientName is now a wrapper, so I call Equals on its Value, keeping the ordinal, case-insensitive comparison.

Other files are moving the same way: enum paths are being flattened and wrapped keys get explicit casts. I'm not changing any logic here. A test should pin down that an installed and registered client computer still makes the dialog return false. It should also check that a different-cased default name does not log the message.